The matrix helpers in Module1 type their matrix pointers as irr.core.cn*. That name says nothing about what the pointer holds, which is a 4x4 float matrix of 64 bytes. Vectors have the same problem, since they are typed as bo*. Readers of the shadow-light, PSSM and projection-building code have to guess what the name means. The matrix and vector pointer types should have names that say what they hold, and the code should behave exactly as before. This matters because the code works with raw byte offsets, so clear types are the main thing helping a reader keep the layout straight.

Right now every matrix accessor in this file returns or takes irr.core.cn*. ShadowLight_GetProjectionMatrix and ShadowLight_UpdateProjectionMatrix point at offset 120 of an SShadowLight. PSSMUtils_GetViewMatrix computes 112 + vCurrent*64 and PSSMUtils_GetProjectionMatrix computes 368 + vCurrent*64. Matrix_BuildProjectionOrthoLH and Matrix_AssignScalar work through a float* over sixteen slots. So cn is used as a 64-byte, sixteen-float matrix, and the name gives no sign of that. The sibling file has the same problem with bo*, which is used as a three-float vector in the rotate helpers, in MatrixSetTranslation and in LevelManagerSetPositionAndRotation.

I'll rename the types, cn to matrix4 and bo to vector3df, and update every signature and cast that uses them. I could have added comments at each use site, or a using alias in a single file. But the type is referenced across several partial-class files, and a comment doesn't stop someone reading the bare name. Renaming the type itself fixes every reference at once.

The rename should change only the names. Every use casts straight to float* or adds byte offsets, so nothing depends on the type beyond its name. The struct still has to be exactly 64 bytes for the view/projection stride arithmetic to stay correct. That arithmetic assumes room for four views between 112 and 368. The vector type has to stay three contiguous floats, because MatrixSetTranslation and LevelManagerSetPositionAndRotation read it as three floats. I still need to check the type declarations themselves: the struct definitions, any StructLayout or Size attributes, and any remaining references in files I haven't opened yet. If any cn* or bo* is left anywhere, the build fails. That is useful, because the compiler will list every site I missed.

For tests, the important thing is that the layout doesn't change. A test should assert that sizeof(matrix4) is 64 and sizeof(vector3df) is 12. It should check that PSSMUtils_GetViewMatrix(utils, 1) returns utils+176 and that PSSMUtils_GetProjectionMatrix(utils, 0) returns utils+368. It should also run Matrix_BuildProjectionOrthoLH with a width of 2 and confirm the scale of 1 that the comment promises. Beyond that, the existing behaviour tests should pass unchanged.